Giving every item from one inventory to another whose collection has room for very little, such as a chest's apples and gems into a bag set up with `Setup(1)`, needs guarding. Each item might fit alone, but not all together. The call must report failure, and no apples or gems may vanish. Whatever stays behind must remain with the giver.

`InventoryUtility.GiveAllItems` takes a source collection and a receiver and returns a bool. The risky case is an all-items transfer where a fit check passes for each item on its own, but not for the set as a whole. The receiver here is a bag from `ItemsJob.Setup(1)`, which probably has very little space. If the check runs per item and the move then runs for all of them, the giver could lose stock that the receiver never takes in. I still need to read `GiveAllItems` to see how it decides and moves. I expect no change to production code, only coverage for this combination.

The test should fill a chest with 5 apples and 2 gems and give everything to the bag. It should assert that the call returns false. It should then check that the apple and gem counts, summed over the player inventory (`GetItemCount(null, …)`) and the chest, still come to 5 and 2. The test should not fix which items moved, because either partial or all-or-nothing handling is acceptable as long as nothing is lost.